Articles, news and exercises need a permission rule for editing, deleting and reviewing them. A user should qualify if they are a system administrator, or a content manager whose scope covers everything, the content's subject, or a parent of that subject. News has no subject, so only administrators and managers whose scope covers everything should manage it.

SubjectSystem already asks subjects.canManage(doer, subjectId, msg) before a structural change such as delPart, and delPart first calls subjects.exists. That check covers managing subjects. Content review belongs to a different role, cmsManager. I could have Content inspect roles itself. Instead I'm adding a Friend wrapper, canManageContent, that calls subjects.canManage with RoleEnumData.cmsManager. This keeps the scope walk (all, this subject, ancestor subjects) in one place inside BLL. Content.setStatus and Content.canChange will call it, and canChange also lets the author through.

The awkward case is a subject that doesn't exist, like -1 for news. Unlike delPart, this path doesn't call exists first, so the role-taking overload of canManage has to accept a missing subject and allow only administrators and all-scope managers. I still need to check that it does. Tests should cover: an administrator passes; a manager scoped to a parent passes for a child; a sibling scope fails and fills msg; and for -1, only an administrator or an all-scope manager passes.